Closing the game window with its close box does not end the game the way ESC does. The game thread can keep running and a mole can stay up after the form is gone. Separately, clicks from the system mouse are ignored only when that mouse happens to be the last entry in the calibration's mouse-to-mole map. With any other calibration order, the system mouse is treated as a player. Both ways of leaving the game should stop play and lower every mole. The system mouse should never count, whatever its position in the map.

Right now `sdgManager_MouseDown` drops a click only when `e.ID == calibrationInfo.MouseToMoleMap.Length - 1`. That matches the test fixture's map { 1, 3, 0, 2, -1 }, where the unmapped mouse is last. It does not hold in general. A calibration like { 1, -1, 3, 0, 2 } puts the system mouse at index 1. Its clicks would then go down the normal mole path with a mapping of -1, which probably either miscounts or fails. The real rule is that the system mouse is the one mapped to no mole, so the check should be `MouseToMoleMap[e.ID] == -1`. Keying on the value rather than the position is what the map already encodes, so I prefer it to adding a separate "system mouse index" setting.

For closing, ESC already tears the game down. The test helper checks this: after ESC the `gameThread` is not alive, the form is disposed, and no mole is up. Closing the window, though, only reaches `Dispose(bool)`, which currently just disposes components. Putting `gameThread.Abort()` and `gameThread.Join()` at the top of the `disposing` branch means every route that disposes the form ends the game. I still need to confirm a few things. The ESC path may already abort the thread before disposing, in which case aborting a finished thread a second time should be harmless. `gameThread` should always exist by the time Dispose can run. And the thread's abort handling should be what lowers the moles.

While in the level loop, I also want to fix a stale signal. `numMolesUp = 1` is set before `GetUp` so the first hit signals `arey`. But if a wait times out and a click lands afterwards, that signal stays set, and the next pop-up's wait returns at once. Calling `arey.Reset()` at the start of each pop-up drops any leftover signal before the new mole rises.

The tests need to follow these changes. `NewGame` should take the map as a parameter so the welcome/level test can run as a theory over both { 1, 3, 0, 2, -1 } and { 1, -1, 3, 0, 2 }. Inside that test I find the system mouse with `Array.IndexOf(map, -1)` instead of hard-coding 4. I use it during the welcome screen, where the state must stay `NotStarted`. I use it again in game mode right after a wrong-mole click, where `molesHit` must stay 0 and the up mole must stay up. Mole lookups also have to use the `map` parameter rather than the static `Map`. The training test keeps the static map.

The ESC helper becomes a general end-game check with a flag choosing between ESC and `form.Close()`. The same assertions run either way: the thread is dead, the form is disposed, and all moles are down. The welcome test ends with ESC, and the training test ends by closing, so both paths stay covered. The stale-signal reset is timing dependent and hard to pin deterministically, so I rely on the existing hit assertions there rather than a dedicated test.